In the factory method CreateDatabaseConnection, the local variable that holds the result is called linqConnection, even when the method builds an SQLite connection. The name misleads readers about what the method returns. Rename it so it describes any connection type. Behaviour must not change.

CreateDatabaseConnection switches on connectionType. For "LINQConnection" it builds a LinqConnection, for "SQLiteConnection" it builds an SM_SQLiteConnection, and it stores either one in a local called linqConnection. Any other type name matches no case, so the method returns null. If a constructor throws, the catch sets the local to null, and the comment says the manager then queues that null as it is. The problem is only the name: it implies LINQ, but the same local carries the SQLite connection too.

I am renaming it to connection everywhere it appears: the declaration, both case assignments, the catch reset and the return. I am leaving the null-on-unknown and null-on-exception behaviour alone because this is purely a naming change. It is a method-local rename, so nothing outside the method should need touching. Existing tests, if any, should pass unchanged. They should show that each known type string gives the matching connection type, and that an unknown string gives null.